Converting a DataTable into a list of typed models currently goes through DataReaderConverter, but reader-to-object mapping now belongs to ObjectLinqConverter. The DataTable helper should use that shared path so all conversions behave the same way. Callers also need a convenient null-or-empty check on strings.

Right now the ToList<T> extension on DataTable builds a DataTableReader with table.CreateDataReader(), passes it to DataReaderConverter.ToList<T>, and materialises the resulting enumerable with ToList(). The mapping from reader rows to models is supposed to live in ObjectLinqConverter. I want this helper to call that converter so there is only one mapping path. I keep the DataTableReader approach instead of walking the rows by hand, because the converter already consumes a reader. The comment should name the new converter. I still need to check that ObjectLinqConverter exposes a ToList<T> overload that takes a reader, with the same class, new() constraints. I also need to find other callers of DataReaderConverter and see whether they should move as well.

Separately, I'm adding a string extension that simply wraps string.IsNullOrEmpty, so callers can write value.IsNullOrEmpty(). Since it is an extension method, calling it on a null reference is fine and returns true. A test should pin down a few things. A table with rows maps to models whose properties match the columns. An empty table gives an empty list. IsNullOrEmpty returns true for null and "" and false for any non-empty text.